In the store's spray purchase handler, the local holding the player's spray count is named `health`, which misleads anyone reading or editing the code into thinking it touches health. Rename it so it says what it holds, with purchase behaviour left exactly as it is.

In StoreUIController, the branch that buys a spray reads "totalSprays" from PlayerPrefs with a default of 0. It adds one, writes the new value into the totalSprays text, and saves it back. It also deducts 200 from totalPoints, which defaults to 500. The local that carries the count is called `health`, probably copied from a similar health-purchase block. The name is wrong for this value and invites mistakes, for example wiring it to the wrong key during a later edit. I am renaming it to `sprays`. This is a pure rename in the same scope, so the PlayerPrefs keys, the increment and the points logic all stay as they are.

The same clarity pass renames the vague `x` to `progress` in GameController's unlocked-mission parsing. Nothing observable changes, so no new test is needed. A check that a purchase raises "totalSprays" by one and lowers points by 200 should still pass.